Sorting a list view column numerically leaves blank or text cells in no set order, since such rows compare as equal to everything. Users should see blank and non-numeric rows grouped before the numbers, with the numbers themselves still in correct numeric order.

Right now LVNumberComparer's CompareOpt runs Convert.ToDouble on both trimmed cells inside a try. When either cell is empty or not a number, it throws, and the comparison falls back to the initial iRst of 0. A comparer that says "equal" for mixed pairs is inconsistent, so Array.Sort or a ListView sort can leave text rows stuck anywhere among the numbers. I want each cell that fails to parse to count as double.MinValue, using double.TryParse. That gives a total order where non-numeric cells sort first, and no exception gets thrown along the way. Two unparsable cells both become MinValue and compare equal, so their order relative to each other stays unspecified. I also need to update the summary comment to describe this.

For the test, I sort five items ascending: "10", "", "9", "x", "100". The first two positions hold the blank and "x" in any order, and the remaining three should be 9, 10, 100. I check only the tail and don't fix the order of the blanks. I also need a System.Linq import for Select and Skip.